The two DeSerialize helpers each store the deserialized object in a temporary local and then return that local. It is noise that makes this small utility harder to read. This fits a wider cleanup of redundant code across the project, and behaviour must stay exactly the same.

Both DeSerialize overloads build a BinaryFormatter and set FilterLevel to TypeFilterLevel.Low. Then they call Deserialize, assign the result to a local obj and return it. The byte-array overload wraps the buffer in a MemoryStream first, and the FileStream overload passes its stream straight through. The local adds nothing: there is no logging, no cast and no check between the call and the return. I will return the result of bf.Deserialize directly. The formatter setup, the filter level and the stream handling stay as they are.

This is part of a broader tidy-up of the same kind: redundant casts, Convert calls, throwaway encoders and temporaries elsewhere. There are no edge cases, because exceptions from Deserialize still propagate unchanged and the streams are still not disposed, just as before. A test should round-trip a serialized object through both overloads and check that the result equals the input.